Many fragment and activity files in the Android retail app carry stale or unused using directives. These clutter the headers, trigger IDE warnings, and hide the real dependencies. The import lists should be trimmed to what each file actually uses, and the app must still compile.

In this fragment the header imports DALSALOR.AccessPoint.RetailApp.Droid.Action and DALSALOR.AccessPoint.RetailApp.Utility. As far as I can tell, nothing in the body resolves a type through those namespaces. It already gets BarcodeType and ScanModule through explicit aliases to DALSALOR.AccessPoint.RetailApp.Utils. So both directives are probably dead, and I'm dropping them. I'm keeping the aliases and the other Droid namespaces, since the code relies on them. The same kind of cleanup is happening in sibling fragments and activities. In a couple of files the cleanup means adding Droid.Models, though no import is removed in those files.

The risk is that an unused-looking directive actually supplies something. That could be an extension method, or a type whose short name would otherwise clash or fail to resolve. A static import is another case. I'll remove directives only where the IDE reports them as unnecessary. I won't remove whole groups by hand. The check that matters is a clean build of the Droid project with no new unresolved symbols or ambiguous references. I'll also give a quick smoke run of the barcode scanning path in this fragment, since it depends on the aliased Utils types.